The daily escort code picks and compares escort kinds using bare numbers: 2 for the cart, 3 for the letter in single-escort checks, and 1 and 2 for common and information in the server's daily escort records. Readers can't tell which kind is meant, and the two numbering schemes are easily confused. Comparisons should name the kind instead.

In the NPC tree-planting branch, I test IsCurDailyEscortingNpc with escort type 2. If that doesn't return -1, I treat the NPC as on the daily cart path. Otherwise I fall back to 3, the letter. Then I choose OpendDailyEscort_common or OpendDailyEscort_info by comparing escortType to 2. EscortManager does the same kind of thing: it checks escortType against 3, and it tests daily escort records against 1 and 2. TaskManager filters single-escort rows by type 2. The trouble is that 2 means "daily cart" in one scheme and "information" in the other. I'm replacing these values with named constants, TaskData.SingleEscortType.Daily and DailyInfo for the single-escort scheme, and DailyEscortType.common and information for server records.

The single-escort values are used as plain ints, as with escortType and the config row type. The daily escort enum needs an (int) cast where it meets protocol fields. I considered one shared enum, but it would merge two numberings that overlap on 2, so I'm keeping them separate. The constants must keep exactly the same values so behaviour doesn't change. A test should confirm that cart and letter NPCs still resolve to the same DailyEscortInfo, and that the colour-cost table still collects the same rows.